Three lobby and in-game HUD behaviours are broken. Once the "too many cops" team-change tip has faded, clicking the Cop button again after a long wait does not bring the tip back. After another player leaves, the position broadcast to others does not reliably match where my character actually is. And the chat feed's background does not grow to fit the visible lines. All three should behave correctly.

Each problem comes with a test to pin it down. For the team tip, the lobby sets "Change team error: too many cops!" and clears it after `tick 300`. Another wait and another click on `CopBtn` must show the tip again. The clearing logic probably leaves a timer or "already shown" state behind that blocks the second attempt, so I need to reset that state when the tip is hidden. For position sync, the test removes player 3 with `HostPlayerLeave(3)` and confirms one `NetPlayerController` remains. It then moves `ExampleCharacter` to x = 1.234 and runs 40 ticks. The last `OtherPlayersInfoToLocationOnline` RPC, parsed with `PlayerInfo.StringToPlayerInfo`, must report that x to three decimals. The likely cause is that the sender reads a cached or wrong player's info after the player list changes, instead of the local character's current transform. That still needs a look.

For the chat feed, after "New Player : hello all" and "Ann : hi", the label should end with those two lines and the blank separator between them, four lines in all. `UIRoot/HUD/MsgBack` should then have a local scale y of 4 × 32. I'll size the back from the label's line count times a fixed 32 per line, rather than the character count or a fixed size. An edge case is the empty feed, which should give zero height. That scaling must rerun whenever a message is added.